The INSS table form no longer builds with the rest of the project. The shared components now name the form-opening modes (insert and change) differently. Some of the references the form makes through the Folha namespace also need updating. The form should compile again and keep working as before: the INSS calculation runs, and the insert and change buttons open the registration form in the right mode. The new employee forms are being added alongside it.

frmInss refers to several things by long or partly qualified names. It derives from Folha.classes.frmDialogo and builds a Folha.classes.Evento to call calcINSS. It opens frmCadInss with ShowFormCad.ShowFormCad_Inserir or ShowFormCad_Alterar. The enum members are probably being renamed to tpInserir and tpAlterar, and the new forms import Tipos with a static using, so the old names must go here. I'll keep the full Componentes.SYRELIN.Bases.Tipos.ShowFormCad path rather than add a static using to this file. That way the change stays small and doesn't bring new names into scope.

The partial names starting with Folha. are also at risk. If anything named Folha becomes reachable from inside Folha.forms, a relative name can bind to it. For Evento, I'll anchor the name with global:: so it can't be misread and no new using is needed. For the base class, the file already imports Folha.classes, so plain frmDialogo is enough. I still need to check whether other forms have the same enum or namespace references. The test is simple: the project builds, and clicking insert and change opens frmCadInss in the matching mode.